In the dependent standard search, results with Archived or Historized status are always dropped, even when the user explicitly filters by status. Someone filtering for archived or historized standards therefore gets nothing back. Rows in those statuses should appear whenever a status filter is set.

Today the SearchResult getter builds a fresh list of wrappers from DependentStandardSearchDS.SearchResult on every access. It keeps a row only if its status is null or is neither SampleLifeCycleStatus.Archived nor Historized. Hiding those statuses is reasonable as a default for an unfiltered search. But the check ignores the search properties, so an explicit status filter for Archived or Historized ends in an empty list. The query itself probably returned those rows, and the wrapper then throws them away.

The smallest fix is to skip the exclusion when PropertiesRow has a non-null Status. The user's filter then decides what comes back, and the default hiding stays for unfiltered searches. I'll also reword the summary so it says archived and historized rows are skipped unless a status filter is set.

A test should cover three cases. With no status filter, archived and historized rows are hidden and null-status rows are kept. With a status filter of Archived, those rows come back. With some other status filter, the result is whatever the data set returned, without extra filtering.